The ticket menu lists Purchases, Purchase Returns and the Memory View, but tapping those entries does nothing useful. Cashiers with purchase permission cannot reach them. Tapping them should open the matching page, and a purchase type should open only while it is enabled on the station.

The menu page gets its entries from LoadData, and that list already includes Purchases, ReturnedPurchases and MemoryView. The other entries are wired to handlers that call OpenExtraInfoItemPage. These three probably have no tap handler that routes them, so tapping them reaches no page. I plan to add one tap handler, OnListedItemSelected. It reads the TicketMenuItem from the TappedEventArgs parameter and passes it to OpenExtraInfoItemPage. I will not write a separate handler for each item. The routing is the same for all three, and only the purchase types need a gate. The gate returns early when the item is Purchases and ViewModel.EnablePurchasesBillType is false, or when it is ReturnedPurchases and EnableReturnedPurchasesBillType is false. MemoryView passes through with no check.

The XAML still needs a look so I can point these entries' gestures at the new handler and pass the item as the command parameter. The test seed adds a purchase bill type and the "Purchase" permission, but no purchase-return type. With that seed, the test should pin down three things. The menu lists Purchases but not ReturnedPurchases. Tapping the ReturnedPurchases image leaves the current sale unchanged. Tapping Purchases switches the current ticket to a purchase ticket.